ClientView declares PractitionerList and TitleList twice across its partial files: a write-only public version plus a separate read-only or private one. Each should be one readable, writable property that serves its presenter interface, so callers can read and set it without surprises.

Right now the public PractitionerList in this file is WriteOnly. Its setter binds one collection to three editors that display UserFirstLastName and store UserID. A second, private PractitionerList in another partial file implements MPPresenter.IClientAccess.PractitionerList. Its getter returns My.MyApplication.PractitionerList, and its setter assigns PractitionerList = value, which calls itself again and would never end. TitleList has the same split: a WriteOnly version implements IClient.TitleList, and a ReadOnly one here returns _titleList. Two members with one name in the same class probably clash, and they are confusing either way.

I will fold each pair into a single public read-write property. PractitionerList gets the Get from My.MyApplication.PractitionerList, keeps the existing editor-binding setter, and carries the Implements clause. Then I delete the private one and its recursive setter. TitleList's getter moves onto the implementing property, and the standalone read-only copy goes. Note the getter still returns the application-wide list, not the last value set. A test should read PractitionerList through IClientAccess, set it through the interface without a stack overflow, and read TitleList back after setting it.